Many engine functions that game scripts call have no registration in the world's script function table, so scripts checking hit points, plot flags, doors, items, gold, XP, journal, dialog or party state get nothing back. Object creation, tag lookups and faction changes fail the same way. Separately, a command handed to another object with AssignCommand seems to still run as the original caller rather than the target, and ExecuteScript cannot pass a run-script variable. Scripts should be able to use this common set of functions with the behaviour they expect, so module logic and conversations play out correctly.

Today the function table registers a fairly small set: locations, AssignCommand, DelayCommand, clearing actions, ExecuteScript, ActionWait, the cutscene attack, BeginConversation, three party calls (IsNPCPartyMember, RemoveNPCFromPartyToBase, SetPartyLeader) and the area/module group ending with StartNewModule. AssignCommand schedules the closure with w.Schedule(0f, closure, target), but the comment above it promises the target as caller. The closure probably keeps the caller it was built with, so OBJECT_SELF inside the assigned command still points at the assigning script. I want to rebind it with closure.WithCaller on the target object. ExecuteScript just calls RunScript with no way to carry an integer through.

For ExecuteScript I'll keep the script variable on the world as RunScriptVar. I save the outer value, set it from the third argument (or -1 if ArgumentCount is 2 or less), run the script, and restore the outer value. That keeps nested ExecuteScript calls from clobbering each other, and GetRunScriptVar just reads the current value. I want to confirm that RunScriptVar and the other world members I lean on already exist with the shapes I expect. That covers AreaUnescapable, the party, influence and puppet methods, the journal, gold and XP helpers, SafeLocation and the conversation lock setters.

Most of the new entries are thin wrappers. ScriptArgs.ObjectArg, CreatureArg and CallerCreature resolve the arguments, and ScriptArgs.Bool and LiveObject shape the result, so bad objects quietly give 0, -1, false or the invalid object instead of throwing. The Action* functions follow the existing ActionWait pattern: they enqueue onto the caller's Actions only when it is Commandable. Item moves are the exception. ActionGiveItem only queues when the receiver is a placeable container, and GiveItem moves the item at once, detaching it first and adding it with the previous possessor. GetIsPC compares against w.Leader, so the controlled character is the PC, the same one GetFirstPC returns. SetCommandable takes the flag first and the object second, which is easy to get backwards.

CreateObject switches on the OBJECT_TYPE value. A creature (1) goes to w.SafeLocation sized by its template, so it doesn't spawn inside geometry. Items (2), waypoints (32), placeables (64) and stores (128) land exactly at the location, and any other type returns the invalid object. GetNearestObjectByTag collects every tag match except the origin object and outside its area, sorts by 2D distance, and takes the nth entry counting from 1; an out-of-range n gives invalid. GetItemPossessedBy searches the carried inventory before equipment, matches tags case-insensitively and skips destroyed items.

Some calls need a rule for the party. GiveXPToCreature on a non-member awards that creature directly. For a member it goes to the whole party through AddPartyXP, with the plot-XP notification only for positive amounts. BarkString does nothing while a conversation is running and not ended. An invalid speaker barks as the module. Gold changes notify with Credits only when the amount actually applied is non-zero. ActionStartConversation reads only the leading arguments: object, dialog, private, conversation type and ignore-start-range.

Tests should pin down several things. An AssignCommand'd command should see the target as OBJECT_SELF. ExecuteScript should restore the outer run-script variable after a nested call and give -1 when none is passed. Nearest-by-tag should come back in order, respect the index and exclude the origin. CreateObject with an unknown type should return invalid. XP for a party member should reach the party, not just the one creature. BarkString should be suppressed while a conversation is running.